When the production interface asks for a test, the test currently runs every clip on the board. It ignores which clips that interface says apply to the order at this workplace, and the test record carries no KSK even though the order number is known. Such a test should cover only the clips the production interface names for that board, order and workplace. The KSK should come from the order number. If the interface names no clips on the board, the start should fail with a clear message instead of running an empty test.

Today `StartTestAsync` checks the request, finds the client and board, and builds a `Test` that holds a deep copy of the board, made by serialize and deserialize. Every clip on that copy then gets `ClipNotPressedInTest` and is tested. Nothing asks the production interface which clips belong to the order, and the KSK stays empty.

I am adding an optional `IProductionServer` parameter, defaulting to null, rather than keeping a server reference inside the test processor. The `Processor` already holds `_productionServer` and can pass it at the one call site. Other callers compile unchanged and get the old behaviour. I call `GetClipsToTest` with the board title, the order number and the client's workplace, passing `true` as the fourth argument; I still need to check what that flag means. I filter only the copied `test.Board.Clips`, so the shared board keeps all its clips. A null answer means the interface does not restrict clips, and every clip is tested. A non-null list that matches nothing is an error, and its message names the board and `productionServer.Name`. I assume `test.Clips` reflects `Board.Clips`; that needs a check, because the empty-list check and the state loop depend on it. Matching is done by `LED`, so duplicate or missing LED values on clips deserve a look. I set `KSK = new KSK { Name = request.OrderNumber }`.

Tests should cover four cases. With no server, or a null list, all clips are tested. With a partial list, only the named clips get test states, and the original board is left untouched. With a list that matches nothing, the start returns `ResultCode.Error` and the message above. In every case the KSK name equals the order number.